The test helper module that starts the lathe simulator for each test lets state leak from one test into the next. The G7X/G70 flags, the G71/G72 output flags, the Siemens UW flag and the mode radio button all keep whatever an earlier test left. There is also no clean way to recover after a test exits the program, or to fire a form's private key handler. Every job test should begin from a known fresh start.

Today the start routine resets Line_Gsk980.G7X, M98 and mS, the Esp/dataErr/endPrg/m_Pause flags and the speed settings. It does not reset Line_Gsk980.isG70, ClsG71.outG71 or outG72, or line_Siemens.UW. These are shared across runs, so a cycle program that stops partway probably leaves one of them set and changes how the next test parses its program. The selected mode also carries over. A test that switched to MDI or another mode leaves that option checked. So I will clear those flags next to the existing resets and check _Option1_0 before Command1 is clicked. I am resetting the fields from the helper, not adding a reset method to each interpreter, so the program's own code stays as it is.

Two more needs come from the new job tests. After frmMain.ext calls Application.Exit, the posted quit ends the next modal loop, so the next test's dialog would close at once. AfterExit soaks that quit up with an empty MsgBox through Messages and then sets frmMain.Ready to False, so the next start counts as new. The arrow-key test has to call frmMain_KeyDown, which is private, so Raise finds a non-public instance method by reflection and invokes it with the form as sender. The tests should check that manual mode is the default after a start, and that a finished cycle program does not affect the next run.